The project folders are being renamed from numbered prefixes (001_LabServer, 002_TimeOfDayService, 003_LabServer) to descriptive names. The test suite still points at the old numbered paths, so it cannot find the web service's App_Data results file, Web.config, or the built executables. The tests need to follow the new layout.

The WebServer test class builds its paths from HostTests.Root plus "/001_LabServer/src/". The results field names App_Data/ExpResult.xml, and the saved field's initializer reads its text, so the stored results can be restored. GetLabInfoIsTheSetting loads Web.config from the same folder and compares its LabInfoURL setting with what GetLabInfo returns. Once the folder is named LabServerWebService, both reads fail: the initializer throws before any test in the class runs, and the Web.config comparison fails too. Changing the folder segment to LabServerWebService in both places fixes this.

HostTests has the same problem. ServiceExe points at the old 002_TimeOfDayService output, and the ServerMonitor test starts its executable from 003_LabServer, so both move to TimeOfDayService and ServerMonitor. Build scripts, solution files and other path strings probably still use the old prefixes and still need a look. The check is that the whole suite runs against the renamed folders, and that the saved ExpResult.xml is still restored after the tests run.